Trading with merchants and mail catalogs misbehaves in several ways. An item the player sells to a merchant never enters the merchant's catalog, so the morning restock cannot offer it back. The Shop screen's sell area and the Inventory's marking of items for sale never appear for merchants, whose type is Merchant and never Buy or SELL. Catalog purchases never mention that the items arrive in 5-10 days. Selling should stock the merchant, both screens should work with merchants, and mail orders should state the delay.

Catalog.Items returns PersistEntity.FilterDestroyed over _items, which is a fresh copy. SellItem calls catalog.Items.Add(item), which adds to that copy, so the item is lost. The buy paths work around this with RemoveFromCatalog, which removes from the copy and assigns it back. That assignment replaces the stored list with the filtered one and drops destroyed items, even though the getter's comment says they stay stored. The location class already has a private InventoryList: a Collection that starts from the filtered snapshot and passes each insert, remove, set and clear on to the owner's list. I will move it into its own internal class and return it from Catalog.Items. Writes through the getter then reach _items, and RemoveFromCatalog can give way to a plain catalog.Items.Remove(item).

The type mismatch has a similar cause. CatalogType has five separate values, but catalogs only ever hold Catalog or Merchant. Code that checks for Buy, SELL or Mail therefore never matches. I could rewrite each of those checks. Making Mail an alias of Catalog, and Buy and SELL aliases of Merchant, fixes every reader at once and leaves the stored byte values 0 and 1 unchanged. I still need to check whether any saved data holds the old values 2 to 4. I also need to check for switch statements that list both a name and its alias, because those become duplicate case labels and will not compile.

The test should cover several things. After a buy and a sell, the merchant's Items holds the sold wire and not the bought ring. Merchant(game).Type equals both Buy and SELL. The restock offers the wire and not the ring. For a catalog typed Catalog, a PurchaseFeedbackRecordItem with a bought item produces text that contains "arrive in 5-10 days".